On both tabs of the rename window, ticking or unticking a single row in the grid does not update anything. The status counts and the apply button's enabled state stay stale until some option, search text or select-all next changes, so users can apply with a wrong picture of what is selected. Separately, none of the option cards on either tab shows its bold title, which leaves the options column unlabelled. Each tick should refresh the preview, status and apply button right away, select-all should stay quick, and every card should show its title above its controls.

Today the "Chọn" checkbox columns in _gridGen and _gridSheet bind TwoWay with the PropertyChanged trigger, so a tick reaches the item's IsSelected at once. The comments near those columns say plainly that nothing reruns the preview on a tick. AutoPreviewGeneral and AutoPreviewSheets, which work out the status text and whether the apply button is enabled from IsSelected and HasConflict, run only after an option change, a search rebuild or select-all. After a single tick the counts and button therefore lag behind what the grid shows.

The grid gives me no per-cell edit hook worth using, but the items already announce their changes, because that is what the TwoWay binding depends on. In ReloadGeneralElements and ReloadSheetElements I subscribe to PropertyChanged on every loaded item and rerun the matching preview when the property name is "IsSelected". I subscribe on the full loaded lists rather than the filtered visible ones, since the rows are shared between the two lists and FilterGeneralItems and FilterSheetItems rebuild the visible list without reloading. Each reload replaces the lists with new items, so handlers do not pile up on the same objects, because the old items are dropped. I still need to confirm that GeneralRenameItem and the sheet item class raise PropertyChanged with exactly "IsSelected". I also need to check that neither preview writes IsSelected itself, for example to deselect conflicting rows, since that would make the handler call back into the preview.

Select-all is the catch. SetSelectAllGeneral and SetSelectAllSheets set IsSelected on every row, and with the new handler each row would rerun the whole preview over every item, which is quadratic on a large model. A private _selectingAll flag, set before the loop and cleared after it, makes the handlers skip their call, and the single preview call that already follows the loop covers the whole batch. One flag can serve both tabs because only one select-all runs at a time on the UI thread.

The missing titles come from CreateCard. It returns a Border whose Child is a StackPanel that already holds the bold header, but every caller then does cardX.Child = stackX and throws the header away. Building the title into each caller would copy CreateCard's job. Instead I cast the existing Child to StackPanel and add the caller's stack to it, so the title stays on top and the content sits below it. This touches every card on both tabs: target, find and replace, prefix and suffix, casing and trim on the general tab, and target, numbering and name on the sheet tab. I also adjust CreateCard's comment to say that callers add their content below the title.

The comments that describe the old behaviour also have to change: the two above the checkbox columns and the summary of AutoPreviewGeneral, which should now list ticks among the triggers.

A test should pin down four things on each tab. Ticking one row changes the selected count and the apply button's state straight away. Select-all on many rows runs the preview once, not once per row. A tick after a search still previews correctly. Every card shows its title above its controls.